Several asset-bundle load paths misbehave. A load with the `LoadCache` type does not reliably hand back the asset, either on the first download or later from the local cache. A bundle marked as a variant hands over its main asset even when a `Texture2D` is asked for, so the caller gets the wrong object or nothing. When a bundle is missing from both the CDN and the backup server, the load should fail once and stop. Afterwards later loads should go back to the CDN rather than stay stuck on the failed path. Each of these loads should end with either the asset or one clean failure.

In the loader's completion switch, `Load` and `StreamingAssets` results go to `PostProcessor.Process`, but `LoadCache` has no case there. A finished `LoadCache` request therefore probably never reaches the post-processor, and the callback never fires. `IsCached` also counts `LoadCache` the same as `Cache`. The fix is to treat `LoadCache` exactly like `Load` when the request finishes, and to keep the cache lookup for `Cache` alone. The bundle still gets written to the cache, so a second `LoadCache` run can find it there.

For variants, the asset bundle wrapper sets `mainInstance` only for `GameObject`. Any other type gets nothing, so a variant texture comes back null. It should load the named asset of the requested type instead, and the comment on `variant` needs to say so. In the failure path, the request builds its `WWW` from `server_url` whenever `loadFlag` is non-zero, even when the load is not remote. `loadFlag` is also reset to 0 whether or not the load is going to continue. I only want the server URL used for remote loads, and the flag cleared only when `continueFlag` holds, so a dead end fails once instead of bouncing around. Separately, the Resources fallback marks an asset `Loaded` even when `Resources.Load` returns null; it should mark it `Error`. The cache map is written from the async write callback on a worker thread while the main thread reads it, so every access needs the same lock. `UnloadAsset` should unload at `refCount <= 0` so a surplus release cannot skip the unload.

The test helper `Start` needs two optional inputs: extra bundle JSON (for `"variant":true`) and a separate server folder. Existing callers stay unchanged because `server` falls back to the CDN folder.

The test should pin down three things.
- A `LoadCache` load, run twice (download, then cache), must deliver the object, and `IsCached("hero/avatars", "h1")` must become true.
- A variant bundle asked for a `Texture2D` must return the texture named `hero_avatar_1`.
- With the bundle file moved away and the server pointed at a folder that does not exist, `Load` must return null. After the file is moved back, the next load must succeed and the bundle must get cached, which shows the CDN is still in use and no state stayed stuck.